A WaveDeviceTx can be created, but nothing in it ever attaches a native transmitter: its handle stays zero, so every property and call goes to an empty object. Callers need to open a transmitter on a chosen sound device and channel, through an Open(deviceIndex, channel) call that reports success. After that, settings such as TransmitCycle, Gain, SamplesPerSecond and ThrottleSource should read back what was set. Opening again should replace the earlier transmitter and not leak it, and disposal should still release it.

Today the class comment says that nothing in this class sets m_impl, so unless it is assigned elsewhere it stays zero. The destructor and Dispose path already call devtx_impl_destroy, and the property wrappers pass m_impl to the native setters and getters. None of these can do useful work because there is no step that builds the native object. What is missing is a managed entry point that allocates the object and opens the device. The player class already has an Open, which takes a sink. The transmitter needs only a device index and a channel.

I plan to have Open first call DestroyImpl, so that reopening tears down any earlier transmitter. I still need to confirm that DestroyImpl both calls devtx_impl_destroy and frees the block with FreeHGlobal, because that is how I will allocate it. The native side constructs into caller-provided memory, so I allocate the block with AllocHGlobal and pass it to a new devtx_impl_new import. The block size cannot come from a managed struct, because the layout is native. So it goes in a constant, SizeOfImpl, set to 16, and it must match what Module1.DeleteTx frees. If devtx_impl_new throws, I free the block before rethrowing so nothing leaks. Then devtx_impl_open is called, with its bool return marshalled as U1. If the open fails, m_impl stays set, so a later Dispose or Open still cleans it up.

I will also rewrite the class summary to describe this ownership. A test should open device 0 on channel 0 and assert true. It should then set TransmitCycle, Gain, SamplesPerSecond and ThrottleSource, assert that each reads back, call Abort, and dispose without error.